The enum container and its enum types use an all-caps "CS" prefix (CSEnums, CSEnvironmentCodeEnum, CSDataRegionCodeEnum), which clashes with .NET acronym casing. The Bash shell helper should follow the project-wide rename to Pascal-cased "Cs" names so the library keeps compiling and reads consistently.

The Bash extension currently imports the namespace talretra.cs.core.net.Enums.CSEnums and takes a CSEnvironmentCodeEnum and a CSDataRegionCodeEnum. Across the library, types are being renamed to the Pascal-cased "Cs" prefix: CsEnums, CsModelBaseT, ICsContext, CsBreakoutException. The old names are going away, so this helper would stop compiling unless it follows. CsEnums is now used as a type qualifier elsewhere (CsEnums.CsDatabaseEnum, CsEnums.CsActionEnum), which suggests it is a class holding nested enums. So I'll switch to a using static directive for CsEnums. That keeps the short CsEnvironmentCodeEnum and CsDataRegionCodeEnum names in the signature without qualifying each one.

Only the imports and the parameter types change. The Bash signature keeps the same shape, and its behavior and parameter names stay as they are. Callers that pass these enums need the new type names too, and those call sites still need a look. A build is the real test. A small test that runs Bash with each enum value would also pin down that the placeholders are still filled the same way.